The security code in this area is harder to read than it should be. The comment on the duplicate check when adding a role–entitlement pair hedges about whether the check ever rejects anything, which leaves readers unsure whether adding the same pair twice creates two entries. When the entitlement metadata is built, the array of enum values sits in a variable called `names`. That is confusing because the loop also reads real names. I'd like these cleaned up so the code says plainly what it does, with no change in behaviour.

When a pair is added to `RoleEntitlementMap`, the code builds a new `Entitlement` and adds it only if `list.Contains(entl)` is false. The comment above that check says the outcome depends on how `Entitlement` defines equality, and that under default reference equality the check would never reject anything. I want the comment to state the real behaviour: the class probably compares by `SystemEntitlement` id and `IsReadOnly`, so a second identical pair is skipped. Before I write that, I need to look at `Entitlement` and confirm its `Equals`/`GetHashCode` really compare those two fields. If they don't, the sentence would be wrong, and the fix belongs in the class, not the comment.

The method that gathers entitlements for several roles assigns its LINQ query to a local and then returns it. I'll return the expression directly. Execution stays deferred and the query itself is the same: roles missing from the map are skipped, duplicates across roles are kept, and a null `systemRoleIds` still throws from `Where`. The existing comments describing this stay as they are.

In the metadata builder, `System.Enum.GetValues(source)` returns values, not names, yet the variable is called `names`, right next to code that reads actual names. Renaming it to `values` matches the comment that already talks about "the values array". The `GetValue(i - 1)` indexing and the shift caused by the "None" entry at index 0 don't change.

Tests should check three things. Adding the same entitlement with the same read-only flag twice leaves a single entry, while a different flag adds a second one. Querying overlapping roles still returns one entry per role. The metadata array still pairs each name with the matching `SystemEntitlementId` after the "None" slot.